This task view exposes its select query, field list and view name, but they are not wired to the shared view and data-definition interfaces the way the other view classes' members now are. Code that works with views or data definitions through those interfaces cannot use it like the rest. It should plug into both contracts consistently.

Right now CreateViewSelectQueryText, ViewFields and ViewName on this task view are plain public read-only properties with no Implements clause. The sibling views are being moved to a split contract. GetMetaProperties now satisfies IClsDataDefinition instead of IClsDatabaseView. Fn is no longer an interface member. The field collection and the name serve both interfaces: ViewFields backs IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName backs TableOrViewName and IClsDatabaseView.ViewName. This view needs the same mapping, otherwise it probably either fails to compile against the interfaces or falls outside generic handling.

I'll attach the Implements clauses to the existing properties rather than add separate wrapper members, so one cached m_DbFields and one ViewNameShared back both interfaces. I still need to check the class header for Implements IClsDatabaseView and IClsDataDefinition. I also need to check whether this view has a GetMetaProperties that must now point at IClsDataDefinition, and whether any Fn still carries an Implements. A test should confirm the view compiles and can be used through both interfaces, and that DataFields and ViewFields return the same instance.